Media items can't be compared as IMedia through the typed equality contract, so collections and lookups of media fall back on less precise comparison. Also, caption/filename display and related settings lookups must keep reading the shared application settings as new data-layer types arrive.

FtmMedia wraps an IDbMediaFile record and implements IMedia, but not IEquatable<IMedia>. Code that holds media as IMedia, such as generic collections or Contains and IndexOf checks, therefore can't use a strongly typed Equals. I want FtmMedia to declare IEquatable<IMedia>. The class then needs an Equals(IMedia) that agrees with its object Equals and GetHashCode. I still need to check whether those overrides exist. Equality should probably rest on the underlying record's identity, with null handled and a different IMedia implementation treated as unequal.

The caption logic uses the bare name Settings.Default.UseMediaCaptionInsteadOfFilename. With the NextDB objects and their using directives coming in, another Settings type may become visible, probably making the bare name ambiguous. I'll qualify it as FTM.Shared.Settings.Default here. The same qualification goes where the person code reads ChangeSpousalRelationshipStatus and where photo sorting picks the sort order. I'd rather qualify than add an alias, which could hide the wrong type. A test should pin down that two wrappers of the same record are equal through IMedia, and that the display name still switches between caption and file name as the setting says.